The null channel stub's methods take parameters with meaningless names like `text` and `flag`, so readers and IDE hints can't tell what they mean. Give them descriptive names that match the rest of the code, with behavior unchanged, so the interface reads consistently.

In the NullChannels stub, SendMessage takes (string text, Message message, bool flag, ActionTypeOnChannelIsBusy) and IsP2PChannelExist takes (string text). Both simply return false. The names say nothing. The other code that works with channels is being renamed along the same lines, for example IsP2PChannelExist(targetUserID) in the ping agent and userID in the group event raisers. So the first string is a user id, and the bool probably means "post" in the same sense as the bool passed to channelSession.Send. I'll rename them to userID and post, and rename the IsP2PChannelExist argument to userID.

Both bodies return a constant and don't read their parameters, so nothing can break inside. Callers passing positional arguments are unaffected. Any caller using named arguments with the old names would fail to compile, so I should search for `text:` or `flag:` at call sites. If these methods implement an interface, its declared names should probably match as well, and that still needs a look. No behavior changes, so no new test is needed beyond the build passing.